When a player enters a vent, the Use and Report buttons shrink away. After leaving the vent they stay shrunk, so the player cannot use or report anything. Both buttons should return to their normal size once the player is out of the vent.

While the player is in a vent, the HUD update in `Botoes` hides the Use and Report buttons by scaling them down. The scale of `UseButton` is zero there. The branch that handles being in the vent returns early and leaves the other buttons with their last positions and tints. The path that runs outside the vent never calls `Esconder` with false for these two buttons, so the zero scale is probably still there after the player leaves. I will add that restore on the normal path, just before the basement button handling, so it runs on every frame outside the vent. I am not adding a one-time "on exit" hook. `Esconder` restores a stored size, so calling it each frame is probably harmless, but I still need to check that it does not overwrite that stored size.

The existing vent test in `Parte001MaosTestes` will pin this down. After "duto 0" and "quadros 20", it checks that `UseButton` has scale zero. After "duto sair" and "quadros 5", it checks that both `UseButton` and `ReportButton` are back to `Vector3.one`. Then it carries on with the Impostor part of the test as before.